The certificate service's public method is misspelled "GnerateCert". Callers and tests have to use the typo, and a few locals and parameters have unclear or misspelled names. Fix the spelling and give these names clear meanings so the code reads well and is easier to search. Behaviour must not change.

The host calls certificateServices.GnerateCert() while it prepares the certificate at startup. The method on CertificateServices carries the same typo, and the tests call it under that name too. A rename-only alias would keep the wrong spelling alive, so I'll rename the method itself to GenerateCert and update every call site together. That means the startup path here, both test call sites, and anything else in the project, which probably needs a search to make sure nothing still uses the old name. The method's contract is untouched: failures are logged and not rethrown.

In the Setup getter, "var x = setup.Printers" reads Printers only to force the devices to load in the application's language. The value is never used. A discard, "_ = setup.Printers", makes that intent explicit and removes an unused local. It still has to evaluate the property so the load happens. Nearby, I'm also fixing the "conextMenu" parameter and giving the device-loading locals descriptive names. Existing certificate tests that call GenerateCert are enough to confirm nothing broke.